The code that tags mails queued by NewMailEx is written out twice, once in the timer handler and once in the sync-end handler. Both triggers should behave the same, so this logic should live in one place and cannot quietly drift apart.

Today OnTimedEvent sets aTimer.Enabled to false. It then copies NewMailEntryIDs into a local list while holding its lock, clears the queue, and calls ApplyTags.AutoTagNewMail for each entry ID outside the lock. adxOutlookEvents_SyncEnd starts with the same copy-under-lock code, and its body is probably a full copy. I need to check that the rest matches before merging the two. I will move the drain into one private method that both handlers call. I will not have SyncEnd call OnTimedEvent, because that would also disable the timer and would need dummy event arguments.

The lock must cover only the copy and the clear. Tagging stays outside it, so NewMailEx is not blocked while the timer thread works. The timer toggle stays in OnTimedEvent. A test should check three things. First, each queued ID is tagged exactly once whichever trigger runs. Second, IDs added during tagging are kept for the next run. Third, SyncEnd never changes the timer state.